A short bullet whose tip stops well inside the inner shield is counted as a perfect cut, playing the success feedback and counting toward the success streak. Success should mean the tip really was within 0.1 of the inner shield, whatever the bullet's length.

Bullet decides success by comparing _lengthToRemove with _minimumLengthToRemove. The comment says success means the tip was within 0.1 of the inner shield, but a clamp earlier in the method may shrink _lengthToRemove. For a short bullet, the clamped value can fall under the threshold even when the tip is far from the shield, so a miss counts as a success. I keep the clamp, because it probably limits how much of the bullet is cut. Instead, I test success on the tip itself, with Mathf.Abs(tipDistance - innerShieldRadius) <= _minimumLengthToRemove. The absolute value covers a tip on either side of the radius.

The test sets up the case directly: a shield width of 0.15, a bullet speed of 1, and a third tap when the tip is 0.125 inside the inner shield. That is past the 0.1 window, and a short bullet is where the clamp bites. It checks that TapAtTip reports "cutpip2.wav" rather than the success sound, and that after a wait TxtScore reads "1".